When the portal launches the program, the user signs in, but the hidden main window cannot open any screen the portal asks for by menu node ID. Nothing has loaded the user's system menu, so no node is ever found. After a portal login, the user's menu with node IDs should be loaded, so portal open and close requests for a menu node actually work.

Today the login method copies language and resource group settings into GlobalInformation and returns true. It never fetches the user's system tree. UI_MainForm_Hidden resolves the portal's node ID through SystemService.FindTransInfo, which probably reads from SystemService.SystemTreeNodesTable. That table stays empty after a portal login, so every open-form message finds nothing. The fix is to load it here, right after login succeeds. This is the one place where loginKey, userID and RunTimeInformation.CompanyId are all available.

I set the login key on GlobalClassTDS first. Then I call GetSystemTreeAndLoginInfo through a LoginSystemClient from ProxyInstance, disposed with using, and store the first table if the DataSet has any tables. A null result or a DataSet with no tables leaves SystemTreeNodesTable unset but still returns true. A service exception is reported through MessageBoxHelper.MessageBoxError, and the login returns false, because a signed-in user with no menu is useless from the portal. This needs `using BeldaLia`. A test should log in with portal parameters, open a node whose code is UI_SYS_201 through WM_COPYDATA, close it, and confirm that an unknown node opens nothing.